The guide prompt system has no way to tell players when a building is ready to harvest or when a worker has hit an event. Players can miss both. Add prompts for these two cases, and make each prompt go away once the player deals with it.

GuidePrompt already has static helpers that call AddPrompt with a message and a key object, like the one for the team time-limited boss window. Nothing covers building harvests or worker events. I'll add two small helpers in the same style. The harvest prompt keys on building.iBuildingID, not on the BuildingDataInfo object. That way the code that handles the harvest in BuildingModel can remove it by ID without holding the same instance. The worker prompt keys on the Worker object itself, because it is removed after the event is handled.

I still need to check how AddPrompt handles a key that is already present, since repeated harvest notifications for the same building should probably not stack. The call sites in BuildingModel and Worker need wiring, along with the matching removal calls. A test should confirm that adding and then removing by the same ID or worker leaves no prompt behind.